With the "StackedRose" chart type, a second series does not sit on top of the first. Each series is drawn from the centre as if it stood alone. For equal values, the second series in a sector should start where the first one ends and reach twice its radius. Today stacked rose charts misstate the totals and look the same as an unstacked rose. Stacking should work so the chart reads correctly.

The rendering code for "StackedRose" probably draws each series' sector from the centre out to its own value, and does not add the values of the series before it. The sectors then overlap instead of stacking. The fix belongs in the other files that change. When a stacked rose sector is drawn, I want to sum the values of earlier series of the same type at the same point index, use that sum as the inner radius, and use the sum plus the point's own value as the outer radius. One point to check is whether the radius grows linearly with value or with its square root (area-proportional). The test should accept only linear scaling, where two equal stacked values give twice the radius. Series of other chart types, and points missing from an earlier series, should not add to the offset. I still need to check how the existing rose handles these cases.

The test builds a chart with four equal points in the first, blue series and adds a second orange "StackedRose" series with the same values. It finds the orange bounding box to get the centre. Then it scans upward from the centre through the first sector and records where the blue ends and where the orange ends. It asserts that the inner radius is over 10 pixels and that the ratio of outer to inner radius falls within 1.85 to 2.15. A sector drawn from the centre would cover the blue and fail that ratio.